After a player levels up and the number of market place holders changes, the holders are rebuilt from their saved state. The holders shown before the level-up should come back with the same indices and offers, and every holder should still have its offer items. Right now they do not reliably return intact. Players would lose or see altered offers.

When a level-up changes the holder count, the market place mediator saves its offer holders and then loads them back (SaveOfferHolders, LoadOfferHolders). The fields that hold a holder's state are Index, LocalizationTag, DestructTimeFinish, IsDirty, OfferEntities, and each entity's DefinitionId, Count and Share. None of them carry the Property attribute that Common.Serialization probably keys on, so the round trip likely drops them and the rebuilt holders come back empty or reset. My fix is to mark those fields with Property and leave the NonSerialized runtime links (OfferItem, Offer) alone. Those links are rebuilt after loading, not stored. The other route would be special copying logic inside the mediator, but that would duplicate what the serializer already does.

I'll add a test in the game test suite. It opens the market place and records each holder's index and entity definition ids. Then it sends one booking of definition 100 with an amount of 2 to trigger the level-up and waits two frames. It checks that the first holders match what was recorded, since the count may grow, and that every holder has non-empty OfferItems.